The scene-building helpers have grown options that no caller needs. The float-coordinate overloads of Go and Make take an active flag. The Sprite helpers take an atlas even though everything draws from the one shared atlas. There is an extra float-position Sprite overload. Text and LocalizedText take an active flag, and Text quietly turns null text into an empty string. Each unused knob makes the builder harder to read and suggests variation that never happens. I want the helper surface cut back to what the scenes actually use, with no change to how existing scenes are built.

Right now the builder has two layers. The Vector3-based Go and Make take an active flag and do the real work. Around them are convenience overloads: the float x, y, z versions of Go and Make also expose active, and simply forward it. Sprite has a configuring form that calls SetAtlas with a caller-supplied atlas, defaulting to kAtlas. It also has a creating form with both atlas and active parameters, plus a float-position overload. Text and LocalizedText forward an active flag into Make. Panel also threads things through. It passes "threes_buttonUp", kAtlas and its own active flag into Sprite.

The need is surface area, not a bug. Every sprite comes from kAtlas, so the atlas parameter is a choice nobody makes. The float overloads are shorthand for quick placement, and I doubt anything builds an inactive object through them. The same likely holds for Text and LocalizedText, whose callers create visible labels. The other cleanups in this pass point the same way. MainMenu stops reparenting into a separate title transform. MidgameMenu turns its hiddenOffset and moveTime fields into constants. VoRemember and the screen measurement drop defensive branches. The goal throughout is that the code should say only what the game does.

I am keeping active where it carries weight. The Vector3 Go and Make overloads keep it. So do the creating Sprite and Panel, since an overlay panel that starts hidden is a real case. The float overloads of Go and Make lose it and call the Vector3 forms with the default. The configuring Sprite hardcodes kAtlas. The creating Sprite drops atlas but keeps texture and active, and Panel's call shrinks to match. I am deleting the float-position Sprite overload outright rather than trimming it. Callers can build a Vector3, and one overload fewer means less ambiguity about which Sprite a call resolves to. One alternative was to leave the parameters in place with their defaults, since defaulted arguments cost callers nothing. But defaults still invite the reader to ask who passes something else, and the answer is nobody.

The edge cases are in the callers. Any call that passes a non-default atlas, a false active through a float overload, or active into Text or LocalizedText will stop compiling. I need to search for these and move each one to the Vector3 form or drop the argument. Positional calls need extra care. Panel passes its active in the slot where atlas used to be, so after the change that slot is active, which is what Panel means. Any other call that passed an atlas positionally has to be checked the same way, so that a string does not end up where a bool is now expected.

Text now assigns text to label.text directly instead of replacing null with an empty string. Before I do that, I have to confirm that every caller of both Text overloads, and of LocalizedText, passes a non-null string. Any caller that relies on null meaning empty must pass an empty string itself. The null coalescing cannot simply be dropped while such a caller exists.

The point of a check is that the built scenes are identical. The main menu, the debug scene and the Threes UI should produce the same hierarchy and the same active states. Every sprite should still report kAtlas. Panel should still produce a tinted, scaled sprite that honours its active argument. Labels made through Text and LocalizedText should come out active and carry the same font, size and character pool.